The counter channel class is much thinner than the analog one. Today a counter channel can set parameters and scale one raw value through the driver, and that is about all. It cannot read its own data, cannot scale a whole block at once, cannot report its user scaling or a counter parameter, and cannot say how many values are queued for it. Stream consumers also need to turn raw counter words into counts, frequencies, periods or pulse widths without a driver call per sample. The counter channel should offer what the analog channel offers, including public per-channel ReadData and GetUserScaling.

Right now the counter channel class has a ScaleData that passes a raw pointer to CT_ScaleData with a count of 1, together with the last raw value, and it has SetCounterParameter, which addresses the device by this.Value. Everything else has to go through the group or straight to the unmanaged device. The analog channel is getting per-channel queue counts, user-scaling queries and reads, and the counter group is getting ReadData and GetActiveChannelListSize. The counter channel should match that so callers can treat both channel kinds the same way.

Most of the work is thin wrappers that follow the existing pattern: check IsValid, pin the buffers, call the CT_ entry point with m_ChannelListNumber, then run the result through CheckErrorCode. The bulk ScaleData allocates the output array and passes the real length to CT_ScaleData. An empty input has to return before the fixed blocks, because pinning an empty array gives a null pointer. The per-channel ReadData clamps the requested length to the buffer length before calling CT_GetDataForChannel, so the driver can never be told it has more room than it does. I also add an int[] overload that reads into a temporary uint[] and block-copies only the returned number of values. For GetCounterParameter I use this.Value, the same as SetCounterParameter, so the getter and setter address the same counter. The queue count and user scaling go through the list number.

Next is the scaling without a device call. A stream sink that decodes interleaved data should not call into the driver for every word. So I add a static path that takes the counter mode, the resolution and the user-scaling triple. In counting modes the raw value is the result. Mode 1 (frequency) gives 1 divided by (raw × tick). Modes 2 and 3 (period and pulse width) give the raw value times the tick, read as unsigned so long periods do not turn negative. The tick is 20 ns when the resolution is LessOrEqual20ns and 100 ns otherwise. Linear user scaling (A + B·value) is applied last. I keep the mode numbers as literals for now. They still need to be checked against the counter mode definitions, and an enum would be better if one exists.

The 32-bit counter variant copies two consecutive words and runs them through MAIDataSink.Merge32BitCounterWord before scaling, so the merge rule stays in one place and is not duplicated. The DSP-card flag is in the signature so it matches the analog scaling helper, but the counter math does not use it yet.

Edge cases: in frequency mode a raw value of zero or less must not divide by zero, so it gives 0 before user scaling. Negative raw values in period mode become large unsigned values. GetCounterParameter returns the driver's int reinterpreted as unsigned without a range check. Whoever uses the static helpers must make sure the pointer has 4 bytes available, or 8 for the 32-bit form.

Tests should pin down the following. A frequency raw of 10 at 100 ns gives 1 MHz, and the same raw at the fine resolution gives 5 MHz. A raw of 0 in frequency mode gives 0, or A when linear scaling is on. A period with the top bit set scales as unsigned. Linear scaling is applied only in APPLY_LINEAR_DATA_SCALING mode. The merged 32-bit word matches the sink's own merge. Where hardware or a simulator exists, the static result should match CT_ScaleData for the same words. For ReadData, an over-long requested length is clamped and the int overload copies exactly the returned number of values.